In the model editor, a user has no working way to add a row, because Mono's grid fails on its new-row line. The station tests hide this by writing rows straight into the dataset. Users need to add rows, and the tests should add them the way a user would.

The SlotInventory test currently reaches into Pub.mdm.dataSet.Users, builds a row with NewRow, sets No and Name, adds it, then clicks Save on fModel. That never goes through the grid, so it cannot catch the Mono grid failing on its new-row line. The editor turns off AllowUserToAddRows and gets an Add button that appends an empty row to the open tab's table. I'm sharing a ModelEditor helper across station tests. It selects the tab, clicks Add, and types each Column=text into the new row's cells through the editing control. Save just clicks the Save button.

In this test I replace the direct insert with AddRow on "Users" with No=200 and Name=Lee, then Save. I'm keeping the slot-rename line as it is. Checking the CSV only proves the write. To pin down that the typed text really reaches the saved row, the test should log in as 200, press F1, wait for Pub.isLogin, and assert that LoginName is "Lee".